The cache code in Jalranix.BrxData still returns result codes under the old ResultStatus member names: Failed, Succeeded and NotFound. The shared ResultStatus enum now uses the k-prefixed naming convention, so these references fall out of line with the rest of the code base. The element-type cache lookup should report its outcomes under the current names while keeping its behaviour exactly as it is.

The element-type cache lookup has several ways out. It fails when there is no calculation context, when no type id can be found, when creating the record fails, or when the type cannot be resolved from its id. It succeeds when a cached BrxCacheElementTypeData is found or after the layers are read. It reports not-found when nothing is cached and the caller passes bCreateIfNotExist as false. All of these use the old member names, which no longer match the k-prefixed convention of ResultStatus. I am mapping them one for one: Failed becomes kFail, Succeeded becomes kOk and NotFound becomes kNotFound. I am not restructuring the method. The existing quirk stays as it is: the record is registered before the layers are read, so an empty record can remain cached even though kFail is returned. Fixing that is a separate behavioural change and does not belong in a rename.

Other callers need the same treatment. The part-data array, the insert and wall caches, the selection UI and the detection manager all need renaming. Some mappings there are less obvious. Both Cancelled and UserCancelled go to kTransactionAborted, and the Modules, TaskDialogButtons and BrxBoolOperType members get new names as well. A full build should catch any reference I miss. A test should check that each path still returns the same outcome: kNotFound when creation is not allowed, and kOk on a cache hit.